The risk dialog queues an "AuditStepViewCommand" with the chosen row's post, or an empty post when no row is chosen. The application's command queue does not know that command, so it is only logged as not run and the audit steps never appear. The queued command should show the audit steps for that post, or for the last visited post when none is given.

Today the queue's Execute handles only "ExecuteItemMdCommand". Every other name falls through to the "not run" log. The logic for showing audit steps sits only inside the WeltaTix AuditStepViewCommand. That command takes the active storage unit, resolves an empty post through GetCurrentAuditPost, stores it as LastVisitedPost, builds a TMvAuditStepModel for year "1" and hands it to the main form's ViewManager. I don't want a second copy of that logic in the queue. I'll put it on the application object as ShowAuditStepView(Post) and have both the WPF command and the queue call it. For an empty post, the shared method falls back to ActiveStorageUnit.LastVisitedPost. That fits what the dialog expects from "no row" better than asking the current post, and the WPF command now gets the same behaviour. The using directives it no longer needs can go.

The queue must only dispatch when FAuditApp and its ActiveStorageUnit are set. Otherwise it should still log "not run" instead of failing on a null. I'll also update the doc comments on EnqueueCommand and on the command type. A test should clear the SynchronizationContext so the queue runs at once, and swap in a recording view manager. It should queue "P7" and then "". It should check that both shown models carry post "P7" and year "1", and that LastVisitedPost ends as "P7".